When every remaining enemy is far away and none of them is the quest target, the target HUD marks nothing, and the player has no cue where to fly. After 5 seconds with nothing marked, the nearest enemy should be marked, and the mark should move to whichever enemy is nearest at that moment.

Right now the HUD marks every near enemy. Of the far ones, it marks only the quest target, shown as enemy_target. That rule works while something is close. But if the quest target is gone and only distant enemies are left, the screen goes blank and stays blank. I want a fallback. The HUD should keep track of how long nothing has been marked, and once that passes 5 seconds it should mark the nearest enemy with the plain enemy marker. It has to recompute which one is nearest on each update, not lock onto the first pick, so the mark follows if the enemies move. The existing near and quest-target rules should come first, and the timer probably restarts whenever something gets marked the normal way.

To test it, I extend the existing radar test. I keep only the far enemy at at[5], destroy all the others, and spawn a second far enemy at (-300, 0, 2100). After running 6 seconds, exactly one plain mark should appear, on the nearer enemy. Then I push at[5] out to (300, 0, 3000). Within 0.1 seconds the mark should move to the other enemy, which is now the nearest. The test should also end with no engine errors.